After the user manages or deletes a saved thermostat, or changes its type, the main screen keeps showing the old thermostat state. It also doesn't resume monitoring the Blue/WiFi device. The screen should reload the saved thermostat right after any of these actions, without needing to be reopened.

Right now this view model subscribes to only one message, ApelidoAlteradoMessage. It raises OnPropertyChanged for TermostatoCompleto so a nickname change shows up. Nothing tells it when the thermostat record is managed, deleted, or switches type. Because of that, TermostatoCompleto stays stale, and MonitorarBlueWifiAsync keeps watching whatever it started with. The other screens probably already send a simple "reload" signal, or can easily send one. A ValueChangedMessage<bool> from the toolkit is enough for that. The payload doesn't matter, so the handler ignores it, raises the property change, and restarts monitoring.

Registration goes next to the existing one. The teardown method has to unregister it alongside ApelidoAlteradoMessage, so no disposed instance keeps getting reloads. ValueChangedMessage<bool> is generic, so any other sender of a bool value change would also trigger this reload. It still needs a look whether anything else publishes that type. A test should confirm that sending the message raises a TermostatoCompleto notification and restarts monitoring. It should also confirm that nothing fires after cleanup.